The GetHashCode overrides across the Sdk.Ebx types build the same FNV-style hash, but each writes it differently. Some cast FNV1Hash.Prime to Int32 at every step, some cast the whole seed product, and some cast field hash codes that are already ints. The redundant casts make the long chains hard to read and check against Equals. Each override should use one plain form, and every hash value must stay exactly as it is today.

In this struct, GetHashCode folds eleven fields, StartTime through FwdZ, into a seed of FNV1Hash.Init times FNV1Hash.Prime. Only that seed product sits inside unchecked. Every later multiply is written as (Int32)FNV1Hash.Prime. Other overrides do the same job in other ways: some wrap the seed product in (System.Int32), and some cast int-returning GetHashCode results to Int32. If Init and Prime are both already Int32, these casts do nothing and only add noise. I still need to confirm the type of the FNV1Hash constants before I drop them. If Prime were unsigned, removing the cast would turn the seed product into a long and the method would no longer compile.

I will remove the casts and keep everything else: the unchecked seed, the field order, and the XOR-then-multiply structure. The comment already warns that every field compared in Equals must be hashed. Reordering fields or adding a helper would change hash values or widen the edit, so I won't do either. The multiplies outside unchecked rely on the project's default overflow behaviour, and that stays exactly as it is now. The same cleanup applies to every override that shares this pattern, including the Ebx classes that use the commented-out FNV1_BASE form.

A test should pin hash values for fixed field inputs, computed before and after, to show they match bit for bit. It should also check that instances which are equal under Equals produce equal hashes.